When a formula fails to apply, the binding rebuilds its old expression but keeps the targets, listeners and child bindings from the failed attempt, so its state is inconsistent afterwards. Separately, comparing or combining null operands in formula evaluation throws instead of treating them as non-numeric. Both should be fixed.

In the catch block that restores the expression, FormulaBinding currently only re-parses _formulaExpressionString back into _expression and rethrows. Whatever the failed attempt had already wired up stays in place: entries in _targetList, registered listeners, and entries in _childBindings. After a failure the binding then holds the old expression next to listeners and children that belong to the rejected one. Before restoring, I clear _targetList with ClearAll, call RemoveListeners, and clear _childBindings. I still re-parse and rethrow, so callers see the same exception. I need to check whether the restored expression re-establishes its own targets and listeners, or whether something else has to rebind them after this cleanup. A test should feed in an invalid formula, catch the exception, and then confirm that no stale listeners fire and that the child bindings match the restored expression.

In the numeric helper, x.ToString() and y.ToString() throw a NullReferenceException when an operand is null. Convert.ToString returns an empty string for null, so TryParse fails and the value stays at 0.0, which is the fallback already used for non-numeric input. A test should pass null for each operand and check that the result uses 0.0.